The command player reads one command per line from standard input. When a line has more than three words and is not a word followed by a number, only its first three words are matched against the known commands. Anything after the third word is silently dropped, so a mistyped or overlong line can run a command the author never wrote. The whole line should have to match a command exactly, so malformed input is not quietly accepted. While here, the press helper's name should stop hiding Unity's `Touch` type, and leftover clutter in the file should go.

Today the command runner splits each input line into words and checks whether it is "timed": exactly two words, with the second parsing as an invariant-culture float. It then switches on `string.Join(" ", words.Take(timed ? 1 : 3))`. A timed line like "hold 2" becomes "hold", which is right. Every other line keeps only its first three words. So a line of four or more words whose first three happen to spell a known command runs that command, and the rest is ignored without any sign. That is the real problem. Lines of one to three words behave correctly only because `Take` has nothing to cut.

The fix is to switch on `timed ? words[0] : string.Join(" ", words)`. Timed lines still dispatch on their first word, and every other line must match a case in full. I prefer this to adding a word-count check before the switch. The cases already spell out whole commands such as "swipe right", so comparing the full joined line says exactly what is meant, and a line that is too long simply matches no case. Whatever the switch does with an unmatched line then applies to it, and I still need to check what that path does. Some cases stay as they are. Plain "hold" is not timed, so it still reaches the hold case with `seconds` at 0. "tap 2" is timed and still reaches "tap", where the number is unused. The release step after the switch still keys on `words[0]` being "tap" or "hold".

The rest is tidying. The private helper `Touch(TouchPhase, float, float)` shares its name with Unity's `Touch` struct. Inside this class the method name hides the type, which is why the helper has to write `new UnityEngine.Touch`. I am renaming the helper to `Press`, which says what it does and lets the struct be written as plain `Touch`. Every call site must follow the rename: tap, hold, the release after a command, and `Swipe`. `using UnityEngine.UI;` is probably unused here, so it goes. `Wait` becomes private because it is probably only called from inside this class. I need to confirm no other file calls it before narrowing it.

A test should check that a line of four or more words that begins with a valid command is no longer treated as that command. It should also check that exact one-, two- and three-word commands still dispatch, and that "hold 1.5" holds for the parsed time and then releases. Tap, hold and swipe should produce the same touch phases and positions under `Press` as they did before the rename.